The renderer, encoders and helper types live in namespaces with short, meaningless names, and some segment encoders are named for a mode they do not handle. This makes the code hard to read and navigate. I want every namespace and these encoders to have descriptive names, with no change in behaviour.

This class keeps a `BarcodeRenderer` in `mqrCode` and refers to it by its fully qualified name, `A.BarcodeRenderer`. It creates one in the constructor so the pixel-size getters have something to call before any draw. It creates a fresh one in `ApplySettings`, which then calls `setType(105)`. The renderer's namespace is being renamed to a descriptive one across the project, so all three places here must use the new qualifier. I could add a using directive or an alias so the code stays short. But this file already qualifies the type explicitly, so I'll keep that style and just swap the prefix.

Elsewhere, the `configure` overrides, the tests and the encoder references change the same way. The segment encoders get names that match their modes. Nothing here should change behaviour: type 105 and the create-on-apply lifecycle stay as they are. A test should confirm that the build succeeds and that rendered output and pixel sizes are unchanged, including before the first draw.